The task edit dialog and the repeated-output dialog in the main window no longer match the workspace model. They read a separate schedule list and use the old date, status and free-text assignee fields, so they do not work with the data the rest of the app uses. Editing a task should change the task stored in the workspace. Assignees should be shown and saved as real project members. The edited task should stay selected afterwards. Pagination policies in the output dialog should be chosen per view and per report block, because that is how they are stored.

The edit handler looks up the selected task in `_schedule` and fills the dialog from `Start`, `End`, `TaskStatus` and a plain `Assignee` string. It decides whether status can be edited from `item.ChildIds.Count`. Inside `_store.Execute` the code already looks the task up again in the working copy `w.ScheduleItems`, so the stored state is the workspace. The display side never caught up. I want the dialog to read from `W.ScheduleItems` too, and to use `StartDate`, `EndDate` and `ItemStatus`. That way the displayed values and the saved values come from the same model.

The hierarchy is probably stored as `ParentId` on each child now, not as a list of child ids. So the status combo is enabled only when no item in `W.ScheduleItems` has this item as its parent. The rule stays the same: a parent's status is aggregated from its children, so only leaf tasks can be edited. The enum value is still boxed in the ComboBox, and a null selection keeps the current status through the `?? target.Status` fallback before the cast to `ItemStatus`.

Assignees become `AssigneeIds`. For display I join the member names with "、" by looking each id up in `W.Members`. The lookup uses `First`, so an id with no matching member would throw. I need to check whether member deletion can leave dangling ids. For saving, I split the text with `GridRow.Split` and pass the names through `MemberDirectory.Resolve(w, ...)` against the working copy, so new or renamed members are handled wherever the grid already handles them. I still need to check what `Resolve` does with unknown names. The date-order check keeps falling back to the stored dates when a picker is cleared. Only the field names change there. After the update I restore the selection with `Select(id.Value)` and set `Gantt.SelectedId`, because those appear to be the current names. Then `Refresh` keeps the edited task highlighted in both the list and the Gantt view.

In the output dialog, the block selector used to list `W.ReportBlocks`, but policies are keyed per view and block. I build the choices from the active view `V` plus `W.ViewTemplates`, using `DistinctBy(v => v.Id)` so the active view is not listed twice if it is also a template. Each of the eight fixed block names becomes a `Choice<string>`. Its value is `ReportOptions.BlockKey(v.Id, b)` and its label is the view name, " / ", and the block name, so the selector's `SelectedValuePath` yields exactly the key the policy editors store under. I considered keeping a per-block list only. That would lose per-view policies, though, and the view dimension is what is needed here.

Cloning moves to `WorkspaceFile.Clone` for both the view and the report template. The report path relies on `Clone` returning null for a null template, so that the `?? new ReportTemplate()` fallback still applies. I need to confirm that. The view is still copied before `StylePresetId` is set, so the stored template is never changed. The small helpers follow the shared ones: `Heading` replaces `Title`, and the panel goes into `OtherPage` rather than `PropertyPanel`.

Tests should cover several points. Editing a task updates the workspace item's name, dates, status and assignee ids. Clearing a date keeps the old value. Status can only be edited on leaves. Assignee text round-trips through member names. Each block choice's value equals the key under which its policy is saved. Applying an output style leaves the stored view template unchanged.